When adding an existing licence number and class in the faulty-record handling screen, the entry is rejected even when it is not a duplicate. The duplicate check against rows already in the grid should work and report only real duplicates, so valid entries can be added.

The duplicate check walks the grid rows, looks up each row's cell values by the literal column keys "SoGPLX" and "HangGPLX", calls ToString() on them, and then joins them. If either key does not match the grid's actual column names, or a cell's Value is null (for example on a fresh or empty row), the lookup or ToString() throws. The surrounding catch then returns false, so the whole validation fails and valid input is refused with no useful message.

I will look the cells up through grSoGplx.Name and grHang.Name, so the keys follow the columns as they are defined rather than hard-coded strings. I will read the values with Convert.ToString, which yields an empty string for null instead of throwing. I will also have the catch return true, so an unexpected error in this check does not block entry by itself. I still need to look at the callers to confirm what true means for them. A test should add a number and class that already exist and expect the "đã có trong danh sách" error. It should also add a new pair while the grid has a row with empty cells and expect it to be accepted.